Two local variables carry misleading names. In StopAlririoOLEDCare_Exe, the process array is named after an Acer Windows service instead of the AlririoOLEDCare process it actually holds. In the msiexec routine, the exit code is called an uninstall code. Rename both so they say what they hold, without changing behaviour.

StopAlririoOLEDCare_Exe calls Process.GetProcessesByName("AlririoOLEDCare") and loops over the result. The array is named processes_Acerwindowsservice, which suggests a different service and invites confusion when someone reads or extends the stop logic. I'm renaming it to processes_AlririoOLEDCare so the name matches the process being queried.

Further down, the routine waits on cmd_run and reads cmd_run.ExitCode into uninstall_code. The nearby comment treats it as a generic msiexec exit code and says any nonzero value, including reboot-request codes, counts as failure. Calling it uninstall_code ties it to a single operation, and the routine may probably be used for more than uninstalling, so exit_code is the more accurate name. Both variables are local, so only their declarations and uses within their own methods change. The nonzero check and the returns of false stay the same, and so does the try/catch in the loop. Nothing outside these methods needs editing, and no new test is needed beyond confirming the build still passes, since behaviour is unchanged.